Other screens have no way to take down the current tooltip. They need it gone when they close or switch, and sometimes they need it gone within the same frame rather than at the end of it. Otherwise a stale tooltip can linger over the new UI.

Today only ToolTip.Show touches the current tooltip. When it finds a non-null _current, it calls Destroy on its gameObject and then replaces _current with a new instance. Nothing outside Show can dismiss the tooltip. Because Destroy is deferred to the end of the frame, the old object also stays alive for the rest of that frame. Callers such as popups being recycled or torn down probably need to clear the tooltip themselves, and some of them may rebuild UI in the same frame, where a leftover object would get in the way.

I'll move the cleanup into a public static method that takes an immediate flag. It picks DestroyImmediate or Destroy accordingly and always sets _current to null, even when nothing was there. Show will call it with false, so its current deferred behaviour stays the same. Nulling _current afterward matters: after a dismiss, a later dismiss or Show must not act on a destroyed reference. A test should pin down several things. Dismissing with nothing showing is harmless. The immediate path leaves no object in the frame. A repeated dismiss is a no-op. Show still replaces the previous tooltip.